The analytics optional-params payload is not valid JSON. The "id" value is a GUID written without quotes, so anything that parses the spinCount/id blob fails or drops it. The id should be emitted as a quoted JSON string, so each event's parameters parse cleanly.

Right now opt_params is built by string interpolation as {"spinCount":<value>, "id":<guid>}. The comment even says the guid goes in unquoted. A GUID's text form has hyphens and hex letters, so as a bare token it is not a legal JSON value, and the whole object is rejected by any strict parser. The spinCount part is fine as a bare number, including the "-1" default used when props has no SpinCount key. That default can stay as it is.

The smallest fix is to put escaped quotes around {guid} in the interpolated string and update the example comment to match. A GUID's characters never need escaping inside a JSON string, so plain quoting is enough here. I'm not switching to a serializer for this one line. A test should build the params for both cases, with and without SpinCount, and check that the string parses as JSON, that "id" reads back as the guid string, and that spinCount is numeric. Code that reads this field may have worked around the old format, so it probably needs a look.